The Expand, Collapse and ToCSV console tools cannot be exercised by automated tests. Their file-processing work sits inside Main, after a license check that ends the program when it fails, and it reads the real process command line. We want each tool's core work to be callable with a chosen command line so it can be tested.

Today Main in Expand reads Command(), runs the license check, and then does the expansion in the same routine, parsing Command() again after the check. Every working variable and the On Error GoTo ErrHandler are declared at the top of Main, so the file work cannot be reached without going through the license path. A test cannot pass its own arguments or skip that check. I will move everything after the check into a public ExpandFile(CommandLine) sub. Main will call it with Command(). The variables and the error handler move with the work. ExpandFile parses CommandLine with the same trim, upper-case and quote stripping as before. I am keeping the parsing inside the new sub rather than passing a ready-made file name. That way the help and missing-file branches stay reachable and testable.

Collapse and ToCSV need the same split, into CollapseFile and ConvertFile. The tests should pin down several things. Expand puts the included text between the begin and end banners and leaves a MODEL.orig.bak. Collapse restores both files. A missing input prints "Input File not found", and "/?" prints usage. These tests run in a temporary current folder with the console captured.